When an order has both captured card payments and uncaptured card authorizations, the order's card amount only reflects one of those groups, so AmountPaidCard is understated. Also, if an order previously had ACH payments and later has none, AmountPaidACH and PaymentACH keep their stale values. The order totals should reflect the current payment details exactly: card amounts should include both kinds of card payment, and ACH should read zero/false when there are no ACH lines.

The code groups payment details by Payment.Type. For the card total it checks whether a Card or CardAuthorization_NotCaptured group exists, then calls First on the grouping with the same predicate and sums only that one group. Because the two types are distinct keys, whichever group comes first wins and the other is silently dropped. The comment even records this behaviour. I'll replace First with Where and sum each matching group's amounts, so both groups contribute. The guard stays as is, so the Where always has at least one match, and the existing else branch still zeroes card values. For ACH, the branch has no else, so an order object that already carries an ACH amount keeps it when the current details contain no ACH lines. I'll add an else that sets PaymentACH to false and AmountPaidACH to 0, matching how the card branch already behaves.

Cash and other types below are outside this task; whether they have the same missing-reset issue still needs a look. Tests should pin down: an order with both Card and uncaptured authorization lines gets the combined sum and PaymentCard true; an order with only one of them gets that sum; an order pre-populated with ACH values but no ACH lines ends with zero and false; a negative net card sum leaves PaymentCard false.